Loading dip curves in the DipCheck window has three problems. First, after a curve is removed, a newly added curve can get the same name as one already listed, and since curves are keyed by name, the add fails with an exception. Second, when a curve is added and selected, the status bar does not show its dip minimum until the user selects it again. Third, parsing loaded text can try to build a curve from leftover text that has no data pairs in it. Curves should always add cleanly and show their dip minimum right away.

In AddCurve the number in the curve name comes from `_curveDictionaryWPF.Count + 1`. After a removal that number can match a curve still in the dictionary. The name is the dictionary key, so when row, channel info and format also match, the later Add throws. Renumbering existing curves would change names the user already sees, so I keep Count + 1 as the starting point and raise curvecount in a loop, rebuilding the name with the same format string, until `ContainsKey` returns false. The loop always ends, because the dictionary is finite. A test should remove a middle curve, add one with the same row and channel, and check that no exception occurs and that the names differ.

AddCurve also calls `SetSelectedCurve(xyCurve)` before it sets `xyCurve.Tag` to the four-decimal centre of gravity. The comments say Tag is what shows as "Dip min", so selection reads an unset Tag. Moving the Tag assignment before the selection call fixes this. A test should check that the status bar holds the formatted value right after the add.

In the text parser, the current guards call AddCurve whenever the accumulated line is non-empty, both at END_OF_DATA and when a new "=" header appears. Leftover text such as whitespace or stray lines without any "=" passes that check. It probably fails in GetDipData, or it yields a curve with nothing in it. Requiring `line.Contains("=")` ties the flush to having real header content, which matches how the else-if branch detects a header line. I still need to check what AddCurve and the header parsing expect, so that a valid block never lacks "=". Tests should cover trailing blank text before END_OF_DATA and back-to-back headers.